The QRCT.GUI forms pull in namespaces such as QCN, xoogler, Global, Airborn and BalambanTechGen that they never use. One form's designer code also builds its ResourceManager from the wrong form's type. Both should be tidied so each form depends only on what it needs and loads its own resources.

In this form, InitializeComponent builds its ResourceManager from typeof(frameQMSLDebugMsg), even though the class is frameF3Msg. That looks like a copy from the debug-message form. It means the resources for the tab control are looked up under the other form's resource name, so anything stored in frameF3Msg's own resources would be missed. The fix is to use typeof(frameF3Msg), which matches the usual designer pattern. That is better than adjusting the resource files to fit the wrong type. The file also declares using directives for QCN, xoogler, xoogler.strings, Global, xoogler.protocols and Airborn, and I believe none of them are needed here. I should confirm this by building rather than assuming.

Several sibling forms carry the same unused imports, so I'm cleaning them all together. One file keeps its Microsoft.Win32 import, whose OpenFileDialog and SaveFileDialog names can clash with the System.Windows.Forms ones. That import stays, so I'm adding explicit aliases for OpenFileDialog and SaveFileDialog there. A clean compile is the main check. After that, I should open frameF3Msg and confirm that the tab control's resources, such as its OcxState, still load correctly.